The OST file search only looks in the root folder of each drive, so it almost never finds anything. Outlook keeps .ost files deep inside user profile folders, which are often hidden. The search should cover every folder on each drive and skip any it cannot read.

Right now the scan loops over each drive and calls Directory.GetFiles with SearchOption.TopDirectoryOnly, so it only sees .ost files sitting directly in the drive root. Real mailbox caches live under user profile paths such as AppData, which are nested and usually hidden. Just switching to SearchOption.AllDirectories won't work, because the first protected folder like System Volume Information throws and the whole drive is lost, even inside the existing try. The EnumerationOptions overload lets me set RecurseSubdirectories and IgnoreInaccessible together. I also set AttributesToSkip to 0, since by default it skips Hidden and System entries and would pass over exactly the profile folders I need.

The outer try is still worth keeping for drives that aren't ready. A full recursive scan is much slower, and GetFiles builds the whole array before returning anything, so results for a drive arrive in one batch. Reparse points and junctions may cause repeated or looping paths, so that still needs a look. A test should place an .ost file inside a hidden subfolder next to an unreadable folder and confirm it is found.